After the project's namespace reorganisation, plain `Array.Sort` calls inside `namespace Welrolor` no longer reliably reach the framework's array helpers, so the build breaks or binds to the wrong thing. The framework sorts must keep working exactly as they did.

This file sorts with the framework's keyed sort in two places. One sorts `negativeReach` together with `order`, so the longest edges come first. The other sorts a copy of `heads` together with `indices`, so the kept chains run from the line's start to its end. Both are written as bare `Array.Sort` inside `namespace Welrolor`. C# looks a simple name up in the enclosing namespaces before it looks at using directives. So if something named `Array` now sits in or is visible from `Welrolor` (probably a result of the `UI` and `Runtime` import changes elsewhere), the bare name no longer means `System.Array`.

I'll write `System.Array` out in full at each call. A file-level `using Array = System.Array;` alias would also work, but it is easy to forget in new files. Renaming the project's type would be a wider change. Spelling out the full name is explicit and matches what the other files do with `Array.Copy`, `Array.Empty`, `Array.IndexOf`, `Array.Resize` and `Array.BinarySearch`. Behaviour stays the same: the keys and items arrays are unchanged, and `heads.ToArray()` is still a throwaway key copy. I still need to search for any remaining bare `Array.` uses. A test should check that edge order and chain order match the current results.